The launcher does not work properly when run under Mono on a non-Windows system. It needs to find the splash image, the splash sound and the Flash movie that sit next to the executable, but the way it finds its own folder and builds file names only suits Windows. The splash image also does not appear during its wait. The launcher should find these files on any platform, and the splash should actually be visible for the configured number of seconds.

The launcher takes its folder from Assembly.GetName().CodeBase, passes that to a FileInfo and uses DirectoryName. CodeBase is a URI string, not a file path, so the directory it yields is unreliable, and probably wrong on a Unix filesystem. Assembly.Location gives a plain path to the executable, which is what FileInfo expects. The file names are then built by joining Pth with "\\s.jpg", "\\sp.wav" and "\\swf.swf". A backslash is not a separator on Unix, so these name files that do not exist. Path.Combine uses the platform separator. The movie URL is "file://" followed by the combined path. On Unix an absolute path starts with a slash, so the result is a well-formed file:/// URL. On Windows the string keeps the same shape as before.

The splash runs inside the form's Load handler: it sets pictureBox1.Image, calls Application.DoEvents, optionally plays sp.wav when st1[17] is "1", then sleeps for st1[16] seconds. While Load is running the window is not mapped yet, so DoEvents has nothing to paint and the user sees nothing until the sleep is over. Hiding and showing the form right after the image is set should force it onto the screen before DoEvents and the sleep. Tests should check that the launcher, once shown, opens the player with the title and bounds that app.txt describes. They should also check that the splash sound passes over a missing wave file without failing.